Skill effects that hook into the battle's staged events never happen. Skills that should act when enemies appear, when an enemy's element changes, before or after the main damage step on enemies or on the team, or in the later steps before the team attacks, do nothing. A skill also cannot tell later damage-to-team effects to skip reductions, increases or side effects. Skills' shared state also carries over from one battle into the next. These stages should fire in a fixed order, carry those decisions forward, and start clean each battle, so skill behaviour matches its description.

In SkillInstance the static raisers are incomplete. ActivateSkillAfterEnemyAppearEvent and SkillChangeElementEvent have empty bodies, so anything subscribed to activateSkillAfterEnemyAppearEvent or skillChangeElementEvent is never called. AlterToEnemyDamageEvent raises only alterToEnemyDamageEvent. PerformPlayerAttackEvent raises only performPlayerAttackEvent. AlterToPlayerDamageEvent raises only alterToPlayerDamageEvent, and it passes a hard-coded 0, false, false for the ignore-reduce, ignore-increase and ignore-side-effect arguments. The staged delegates (alterToEnemyDamage00Event and 0Event, alterToPlayerDamage0, 2 and 3, performPlayerAttack1 to 3) are declared on the class, but nothing raises them. Skills that subscribe there are dead. The virtual ReInit is also empty, so saveArrayCounter and the saved leader and helper passive flags keep their values from the previous battle.

The fix is to make each raiser walk its stages in a fixed order, each stage guarded by a null check, because a stage with no subscriber is null. For damage to enemies, stage 00 runs first on the damage by ref. Stage 0 runs next and gets both the damage as it came in and the live value. I capture oriDamage before stage 00 runs, so stage 0 sees the untouched figure and not the 00-adjusted one. The main stage runs last. For damage to the team, stage 0 is the one that decides. I give it the three ignore values as locals passed by ref. The main stage, stage 2 and stage 3 then receive whatever it set, by value, so later stages cannot change the decision. For the pre-attack raiser, the main stage (the attack multipliers) runs first, followed by stages 1, 2 and 3.

I could merge all of this into one event with a priority per subscriber, or sort the invocation list. But the separate delegates already exist with their own signatures, and stage 0's extra oriDamage parameter would not fit a single delegate type anyway. Raising them in sequence is the least invasive choice. Passing the ignore flags by ref to every stage would let any subscriber override another. Keeping that power in the first stage makes the order of effects deterministic.

For the per-battle reset I add a static ReInitEvent raiser over reInitEvent, called once at battle start. Labyrinth's Start calls SkillInstance.ReInitEvent() after loading the waves, before the first wave. The base ReInit zeroes saveArrayCounter and clears savedLeaderPassiveSkill and savedHelperPassiveSkill. Subclasses with static state of their own override it. They probably need to call base.ReInit() or the shared fields stay dirty. I still need to check how subclasses subscribe ReInit to reInitEvent, and whether each one registers separately. If several instances register, the base reset simply runs more than once, which is harmless.

I also need to watch for re-entrancy. A skill on stage 00 that raises damage again would nest the whole chain, and nothing here prevents that. I am only adding the stages, not guarding against it. I should also check that every skill already subscribed to alterToPlayerDamageEvent still behaves sensibly now that the ignore arguments can be non-default. Before, they always saw 0 and false.

Tests should pin down several things. With no subscribers, every raiser is a no-op. Enemy-damage stage order is 00, then 0, then main, and stage 0 receives the pre-00 value as oriDamage. A stage-0 team-damage subscriber that sets ignoreReduceDamage or ignoreSideEffect has that value reach the main, 2 and 3 stages. The pre-attack stages fire in order: main, 1, 2, 3. The enemy-appear and element-change events now reach their subscribers with the right enemy and element. After a battle that moved saveArrayCounter and set the passive flags, ReInitEvent returns them to 0 and false.